The GameData scale-animation helper ignores the duration its caller passes in. Every scale tween runs for a fixed half second, however long the caller asks for. The duration argument should control how long the tween lasts, so callers can make scale animations faster or slower.

The helper takes a dt parameter, adds a TweenScale component if the object lacks one, and sets the local scale to First. It then calls TweenScale.Begin with a hard-coded 0.5f, ending at Last with EaseOut, and plays it forward. A comment even admits that dt goes unused. Any caller passing a different duration gets silently overridden. The simple fix is to pass dt straight into TweenScale.Begin and drop the misleading comment. Keeping 0.5 and asking callers to adapt is not worth it, because the parameter already exists for this purpose.

Callers that pass values other than 0.5 will now animate at the speed they request, so their timing changes. That needs a look, especially where other code waits about that long, such as the test step with "wait 0.6". A zero or negative dt is probably handled by TweenScale itself. A test should check that the tween's duration equals the dt passed in.